Several UI tests have to switch the session language to French the way a user would. They go to the Language tab, pick the second row of the language grid, and return to the Book tab. At present that three-step sequence is written out in full each time it is needed, and the steps look up the main tab control by name again at each one. The copies make the tests harder to read and easy to drift apart. I want one clearly named, documented way for tests to do this.

At least two tests select French inline. One checks that `form.Current__Language.Code` becomes "fr". The other builds a French sentence after creating the word "filea". Each does the same three things: it sets `tabControl__Main`'s `SelectedTab` to `tabPage__Language`, calls `Ui.Row` on `dataGridView__Language` with index 1, and sets `SelectedTab` back to `tabPage__Book`. Two of those lines repeat the `Ui.Find<TabControl>` lookup. This works, but what the code means, "choose French", is hidden inside the mechanics, and any change to the path would have to be made in each copy.

I'll add a small static helper, `ChooseFrench(MainForm form)`, next to the other static helpers in the test class. It looks up the tab control once, switches to the Language tab, selects row 1, and returns to the Book tab, with a summary comment saying it acts as a user does. I am choosing a narrow, named helper over a general "choose language by row" one on purpose. Both call sites use row 1 and mean French, so a hard-coded index behind a clear name reads better. If other languages are needed later, it can become a parameter.

The order of the steps stays the same: Language tab first, then the row, then back to Book. The tab switch probably triggers binding or refresh logic in the form, so keeping the user's real path matters more than setting state directly. The first test still pumps messages after the call. The second test goes straight on to creating a sentence, as it does now. No assertions change. The existing tests, including the check that `Current__Language.Code` is "fr", are what confirm the helper behaves like the inline code it replaces.